The financial data objects are missing things the general ledger work needs. A GL account has no type (asset, expense and so on) and no list of consolidations. A journal line cannot carry a foreign-currency amount. A tax group does not hold its rates. Without these, the chart of accounts, multi-currency postings and tax calculation cannot be modelled or tested end to end.

Today DOFinAccountGL carries a code, grouping and bank/control flags, a sort number, a currency and an active flag, but nothing says whether the account is income, expense, asset and so on. The business layer I am filling in needs that. It reads the type from the chart list when it creates a new company, and it has to pick out income and expense balances to close a year to retained earnings. So the account gets an AccountType of the existing GLAccountType enum, along with a Consolidations list of DOFinAccountConsolidation. Journal lines hold only base-currency Debit and Credit. Posting in USD against the stored rates needs the foreign amount alongside them, so a ForeignAmount decimal goes next to them.

DOFinTaxGroup gets a Rates list of DOFinTaxGroupRate so the tax calculation can walk a group's rates. The new-company setup links GST through a DOFinTaxGroupRate row. The mappings for these classes probably need the new columns and collections, and that still needs a look. The ledger tests should pin down that an account saved with a type keeps that type when it is read back.